When the service sends no persons-affected options, or no settings at all, the Persons Affected step of an assessment breaks instead of behaving sensibly. Users should still be able to sign in and reach the dashboard, open a stored draft and get to Persons Affected. Pressing Next there with nothing listed should show the usual "Please provide at least one person type" message rather than failing.

In the view model, a missing list is not handled. The load path only creates an empty collection when ActualData is null, then assigns ActualData = TempData and reads TempData.Count for the list height. If nothing ever filled TempData, that read fails. When settings exist but PersonsAffected is null, the value goes straight into JsonConvert.DeserializeObject and the result is iterated. A missing or "null" value probably throws or yields null, and either breaks the loop. The fix is to make TempData itself an empty collection when it is null and to fall back to an empty collection after deserialising. That is better than guarding each later use, because validation on Next then runs against an empty list and produces the existing message.

The tests need to cover both routes. In the first, the service sends settings but PersonsAffected is null. In the second, the service has no settings at all. That second case has to take effect after the app starts but before sign-in, so the harness needs a SignIn overload that takes an already started Screen. The test should check that sign-in still ends on DashboardPage. It then saves an incomplete draft, resumes, enters the PIN, edits the draft and goes to PersonsAffected. Pressing Next must show the person-type prompt.